The photobooth's occupancy check goes wrong once the booth has been rotated from where it was captured. Any point whose world x is below the kiosk's inside plane counts as inside, so after a half turn a player standing on the booth's far side is still reported as occupying it. Also, a hidden child part of the booth adds an empty box at the world origin to the booth's bounds and to prompt hitboxes. That stretches them over points that lie between the booth and the origin. Occupancy and hitboxes should follow the booth as it is actually placed and shown.

At present `IsOccupied` first checks the point against the kiosk's distance limit. Then it returns true whenever `worldPoint.x < kiosk.insidePlaneTf.position.x`, and only after that falls through to `IsCharacterInside`. The shortcut on x assumes the booth faces the way it did when captured. `IsCharacterInside` already works along the booth's inward direction, which turns with the booth, so the shortcut is the only part that ignores rotation. I will drop it and let the direction test decide. I considered keeping a plane test, but one expressed in booth-local space would just repeat what the direction test does.

The bounds problem sits in the renderer loops of the booth check and of `LayoutSkip.TryVisualBounds`. Both skip null or disabled renderers, but neither skips one whose GameObject is inactive. A renderer that is enabled but whose GameObject is inactive reports an empty box at the origin, and encapsulating that box drags the bounds toward (0,0,0). I will also skip renderers whose `gameObject.activeInHierarchy` is false, in both places.

The tests need a booth-check update. A hidden child box must leave a point between the booth and the origin outside both occupancy and the visual bounds. Before the rotation, west of the plane should be occupied and east should not. After the 270° rotation, east should be occupied and west should not. The old assertions that relied on the x shortcut after the rotation have to flip. The distance-limit case should probe east, because west is no longer inside once the booth is turned. The kiosk test at the end of the flow should show a player walked to the far side counting as outside.